Service queries against the classified ads directory report failures with codes that don't match the rest of the library. A reply of the wrong message type, an unknown command code, or a directory running too old a protocol version each surface as a generic connect error rather than the library's own "invalid message type" or "version mismatch" codes. Their diagnostic logging also can't be switched on apart from every other informational trace. I want service query errors reported with the library's standard codes, the directory's replies recognised correctly, and service query tracing controllable on its own.

Today the subscription's Receive handler checks the incoming message ID against LogosXT.MessageIDs.CLASSIFIEDADS_PROTOCOL_ID. It then switches on command codes taken from ClassifiedAdsMessages. The version reply is matched against CLASSIFIEDADS_VERSION_REQ_CODE, which is the request's code. The reply itself is parsed by LogosVersionSync.ResponseMsg. If the request and response codes differ on the wire, a correct version reply would fall into the default branch and tear the subscription down. That needs a look, but either way the case should match on the code that ResponseMsg itself owns, so the dispatch and the parser cannot drift apart.

Failures go through ReportErrorAndCloseSocket with ConnectErrorCodes.InvalidReceivedData or ConnectErrorCodes.UnsupportedProtocol. The rest of the library reports DSC error codes; other code is moving from LogosXTErrorCode values to DSC.ErrorCodes. So I'm making the wrong-message-ID or empty-message case report ErrorCodes.InvalidMessageType. I'm making the unknown-command-code default report ErrorCodes.InvalidMessageType too. A version below the minimum reports ErrorCodes.VersionMismatch. Keeping the separate connect-error vocabulary would mean callers check two code sets for one subsystem. The protocol constants come from one place describing the classified ads messages: its message ID, minimum version, all-ads-ex response and error response. The subscription then reads the same definitions as anything else speaking that protocol.

The tracing change is small but deliberate. DNS lookup complete, DNS lookup failed, retry scheduling and the dead-connection status message all log at plain TraceLevel.Info. Anyone chasing a service query problem has to turn on every informational trace in the library. A tag scoped to service queries lets these be enabled alone. The IsEnabled guard around the DNS-complete message should use the same tag as the Log call, or the guard and the output disagree. Error traces via TraceTags.Error stay as they are.

Behaviour has to stay unchanged where it already works. Shutdown checks still return early, and DNS failure still sets _hostIP to IPAddress.None. Every error path still passes false to ReportErrorAndCloseSocket. The error-response case still deserialises an Int32 with LittleEndian. After a valid version reply, the subscribe request is still sent. A message whose stream length is below one byte still counts as invalid, now under the new code. I'm not touching the retry timer logic.

Other places still need checking. Any remaining users of the old ClassifiedAdsMessages constants, MessageIDs.CLASSIFIEDADS_PROTOCOL_ID and the ConnectErrorCodes values in this subsystem should move over or be confirmed still needed. I also need to check that callers inspecting a query's subscription status don't compare against the old codes. The service-naming code's switch from LogosXTErrorCode to DSC.ErrorCodes.InvalidArgument is part of the same consolidation.

Tests should drive this through a directory served by the library itself, answering the version request and then the subscription. A well-formed ads answer must complete the query and make the advertised services' ports and metadata visible. A version answer below the minimum must leave the subscription status in error with the version-mismatch code, not a connect error. An unexpected command code must produce the invalid-message-type error. A separate wire-level test against a hand-written peer would pin down the framing the library expects, independent of its own sender.